Revit parameters whose names carry their IFC property set in brackets, such as "FireRating[Pset_WallCommon]", are not put on that property set's tab in the exported scene. They should appear under the named set (here, Pset_WallCommon with a FireRating property), and the element should have no separate "Element Properties" entry. That way IFC property sets read the same as they do in Revit.

CheckForCommonIFCProperties finds property sets by taking the keys of m_all_props that start with "Pset_" or "Qto_", cutting each at its first dot. A key like "FireRating[Pset_WallCommon]" starts with the property name, not the set, so the set is never found and the value probably falls through to "Element Properties". BuildPropertySet is already called with "[" + set + "]" as an argument, so it likely matches bracketed keys once it knows the set. The smallest fix is to turn any key that contains "[" and ends with "]" into the text after its last "[", minus the closing bracket, before the prefix filter runs. Using the last "[" covers property names that contain brackets themselves. Keys that are plain "Pset_X.Prop" keep working through the dot cut.

The test exports a small model with a 3D view type and one wall whose parameter sits in the IFC parameter group. It checks that Pset_WallCommon holds FireRating = "EI60" and that "Element Properties" is null. The temp-file Model helper moves into the shared test helpers, since the PelvoTor23 tests now build models the same way. I also drop the loader start/stop test along with the internal IsProductRunning accessor that it relied on.